The shared test base gives tests no easy way to see what the last GUI pass drew. Screen tests need to check which buttons are on screen, click a control, and read the result text it shows. Without that, every test has to dig through the player's control list itself.

The Fresh base class already offers Script<T> to reach a component and Log to read the player log. It offers nothing for the immediate-mode GUI, even though Player keeps the controls of the last pass in lastPass. The new race and sample-screen tests need three checks. They must test whether a button such as SkipBtn is present, read box texts, and often click a labelled button and then assert on the box it updates. I'll add static Controls and Boxes arrays projected from lastPass, with boxes filtered by kind "box". I'll also add a Click helper that sends "click " plus the label through host.Do and returns the first box.

Returning the first box rather than all of them fits screens that show a single result area. When no box was drawn, FirstOrDefault gives null instead of throwing. Tests should check Click's returned strings against the expected screen output. They should also check that a control's text disappears from Controls after it hides. Both helpers need System.Linq.